Reading duals or levels for a sub-range of a sliced constraint returns wrong values. The one-dimensional case is `c.Slice(1, 3).Dual(1, 2)`, and the multi-dimensional case is a 2×1 slice of a 2×2 constraint read at rows 1 to 2. Ranged `Dual` and `Level` on slices should return the elements of the original constraint at the requested positions.

When a slice is asked for values over a range starting at `start`, `Dual_values` and `Level_values` turn the linear offset into an offset `start2` in the origin, starting from `First`. They split `_start` into per-dimension indices with `strides_[i]`. There are two faults. The loop runs only to `Nd - 1`, so the last dimension's index is never added, and a 1-D slice never moves past `First` at all. Each index is also multiplied by `this.Shape_p.Stride(i)`, which is the slice's own shape stride, not the origin's. So `start2` points to the wrong origin element.

I'll run the loop over all `Nd` dimensions and use `Strides[i]`, the origin strides this method already passes on to `Origin.Dual_values`/`Level_values`. I'll make the same fix in both methods, since they are copies of each other. The tests should cover a 1-D slice read at a nonzero offset, and a 2-D slice whose ranged read begins at a nonzero row, so that both the last-dimension index and the origin stride are exercised.